QRZ lookups keep using the first session once login succeeds. Credentials changed in Settings are not used until the app restarts, and an expired session key just shows "Not Found" on every later search. The settings window also closes on save errors, so the error can't be read. A missing own-call record still turns distance on, measured from a bogus position.

Today GetCallSign calls doLogin only while isOnline is false, and once it is true nothing resets it. When Settings closes, the main window ignores whatever was saved, and when a lookup comes back not found, the code sets status to "Not Found" and keeps the old session. The simplest fix that fits the existing retry-until-success pattern is to clear isOnline after settings.ShowDialog() returns and in the not-found branch. That way the next search logs in again, and I avoid a separate expiry check. A genuinely unknown call costs one extra login on the next search, which I accept. GetMyLocation sets CanCalculateDistance to true whenever GetRecord doesn't throw. I'll set it from data.Success so an unknown own call disables distance, matching the summary's "any failure" intent.

In the settings window, Close() runs unconditionally after status is set. I'll close only when msg is "Config Updated" so error text stays visible. Tests should cover three things: a re-login after Settings and after a not-found, distance staying off when the own record fails, and the window staying open on an error message.